The opening-location dialog's code is hard to read and maintain. Several names say nothing about their purpose. The row-check helper is called zjRow, the width parameter is nTotalgoToDiagram, and there are locals such as dataIoo, ii, _strTime and CMT_Handle. Feet-to-millimetre conversions are written as a bare 304.8 multiplier, and 100 mm appears as a literal 0.328… in feet. There are also unused locals. Please tidy this up so names describe their role and unit conversions go through the project's shared helpers. The dialog's visible behaviour, the sizes it displays and what it exports must stay exactly the same.

The form works mostly as intended, but reading it is slow. The private helper that decides whether a row stays checked by its opening size is called zjRow, and that name gives no hint of what it does. It is called from the row-filling code, from the two discipline checkbox handlers, from the handler that reacts to the size-threshold setting and from one more handler that walks the rows under each checkbox combination. The column-width method takes a parameter named nTotalgoToDiagram, even though its own doc comment calls it the net width. Several handlers alias the grid as dataIoo. The export loop counts rows with ii. I want each name to say what it holds: a net width, a row position, a grid, a composite handle, and a helper that sets the row check by size.

The unit handling is the other problem. Duct diameters, duct and tray width and height, pipe diameters and the opening sizes parsed from m_dPoleSize are all multiplied by 304.8 inline. The preview scene gets 0.32808398950131235 with a comment explaining that it means 100 mm. The project already has conversion helpers in Assist.AssistFunc, feetToMM and mmToFeet, so I will route every one of these through them. That way the intent shows in the call and the comment no longer has to carry it. I prefer this to adding a named constant in this form, because the conversion belongs to the shared helper, not to this dialog.

The risk is in the cut-size strings. Those are not rounded. They are built with ToString straight from the converted value, so if feetToMM computes the result any way other than multiplying by 304.8, a value like 152.4 could come out as 152.39999999999998 in the grid and in the export. I still need to look at how feetToMM is implemented before I trust that the displayed text is unchanged. The opening sizes are wrapped in Math.Round, so they are not affected. I also need to confirm that mmToFeet(100) gives the same double the preview scene received before, or at least a value the scene treats the same way.

Some locals do nothing. The closing handler reads Location.X and Location.Y into str and str2 and never uses them, because the XML attributes are written from Location directly. It also copies XML_PATH into a local XML_path for no reason. The export handler assigns the ExportIntoExcelTool instance to xlsTool only to drop it, since the constructor does all the work. I will make it a bare object-creation statement and keep the comment that explains why. The File.Exists check, the reader settings and the Save call must keep targeting the same path.

Renaming the helper means every call site has to change together. That covers the row-adding path for the linked-discipline tab, the size-filter branch of each discipline checkbox handler, the three loops in the threshold handler and in the other handler that walks the rows by checkbox combination, and the comment in checkAll that names the helper. Because the method is private, nothing outside this class should break. I should still search the form's designer and partial files for any stray reference. The rename of _strTime must carry through to the last value in the Rows.Add array as well as to strProjectTime.

Testing should confirm that nothing visible moves. For a round duct, a rectangular duct, a cable tray and a pipe with known feet dimensions, the cut-size string should be character-for-character the same as before. Rounded opening sizes such as "1.5X0.8" should still give 457X244. The check state of rows under each checkbox combination and threshold should be unchanged. The exported mark dictionary should hold the same 1-based positions. The window position should still be saved to the XML file on close.